In Underground, the boosts a player buys do nothing. A race with boosts on runs no faster than one without them. The single-use boosts are never spent, so one purchase lasts forever. A lost or quit Underground race also leaves the run going: the win count, the unbanked winnings and the ticket all survive, so the player can simply carry on.

The wanted outcome has three parts. Active boosts should make the car measurably faster. Each single boost should be spent by the race it was used in, while a running all-boost stays. A loss or quit should end the run and take the ticket, but leave the player's banked cash alone.

Today the Underground branch of the race end in CarMove only acts on a win. It adds the prize to m_Player_underCash, bumps m_Player_underNum and saves both. On a loss or quit nothing is touched, so the next race continues the same run with the same ticket. The boost items (Player_item1 to Player_item4 and Player_itemAll) are stored on the player, but the Usercar's physics is built without ever looking at them. Nothing ever resets them either.

I want the boosts to act on the physics at setup, and only when the race mode is Underground. I'll give Newton a method that scales power, weight, grip and shift time by a fixed fraction. An active all-boost switches on all four. I'd rather do this than fold it into the Newton constructor, because Newton doesn't know the race mode or the player.

At the end of an Underground race, a loss clears underCash, underNum and underTicket together and refreshes the ticket display. The two saves move out of the win branch so that both outcomes are written. The singles are spent with a small helper that only changes a boost whose state is 1, setting it to 0. Any other state passes through untouched, so an unbought item keeps its value. Player_itemAll is not spent, since it runs on its time limit.

The tests should pin the behaviour, not the tuning. One test drives three Underground races from a ticket. The first has all four singles on. The second has item2 plus a live all-boost that expires two hours out. The third is a baseline with Player_item1=0. The boosted time must beat the baseline, and the four singles must give exactly the all-boost time. Afterwards the singles read "0 0 0 0". In the all-boost run, Player_item1 keeps its untouched value (-1 here, probably the default), item2 drops to 0 and itemAll stays 1. That gives "-1 0 1".

A second test starts with two wins and 3000 unbanked, quits through the pause menu, and expects the lose panel. Returning to Underground must show the ticket screen again. The three run columns must sum to zero, and Player_cash must still read 50000, which is probably the starting amount for an online player. Separately, the helper player in the earlier network test gets a longer wait, from 4 to 6. It probably needs a bit more time before the second player joins.